In OptionCategoryViewModel, the handler that raises OptionsChanged is named Option_QuantityChanged. It is actually subscribed to each option's PropertyChanged, so it fires on any property change, not only quantity. The name misleads readers about when OptionsChanged fires and should say what it really handles.

Right now the category view model subscribes a private handler to every OptionViewModel's PropertyChanged. It first unsubscribes and then subscribes, so repeated runs leave one handler per option. The handler ignores the event arguments and simply raises OptionsChanged. Its name, Option_QuantityChanged, suggests it filters on Quantity, but nothing in it checks the property name. Anyone reading the subscribers of OptionsChanged would wrongly assume a narrower trigger.

I have two options. I could add a property-name filter to match the old name, or rename the handler to Option_PropertyChanged. Filtering would change behaviour, and subscribers probably rely on price and discount updates too, so I'll rename. The handler is private and only referenced in the subscribe/unsubscribe pair, so nothing else needs to change. Behaviour stays identical. At most, a test could confirm that a PropertyChanged on an option raises OptionsChanged exactly once even after re-subscription.